The embedded IE login form in the SharedLogin authentication code has become hard to read. The browser setup method is misspelled as InitilizeIE. Void handlers and setup methods end with a bare trailing return that does nothing. The browser's location, minimum size and size are each assigned through a throwaway local with an unclear numbered name. I'd like this tidied so the form reads like ordinary hand-written WinForms code, with the same behaviour. The sibling Edge form has the same trailing-return habit and should be cleaned the same way so both stay consistent.

The IE form builds its WebBrowser at runtime in a private setup method that is currently spelled InitilizeIE. It sets the anchor, location, minimum size, dock, name, size and tab index, hooks DocumentCompleted and Navigated, and starts the control hidden. Three of those settings go through single-use locals with unclear numeric suffixes, such as webBrowser_Location_101, before being copied into the property. The Navigating, Navigated and DocumentCompleted handlers, like the setup method itself, each end with a bare return right before the closing brace. None of this is wrong, but it is noise. The misspelling also makes the method harder to find by search.

I'm fixing the name to InitializeIE. It is private, so the one caller inside the try block of the constructor path is the only place that has to change. I'll still grep the project to be sure nothing else refers to the old spelling, for example through reflection. For the property setup I'll assign the new Point and Size values directly. That keeps the same values: origin (0, 0), minimum 20 by 20, size 584 by 736. Dropping the temporaries changes nothing, because each one was used exactly once and never reused or mutated. I'm deliberately not moving this into a designer-generated InitializeComponent. That would pull in designer files and change the point where the control is created relative to the try block, which is a larger change than this cleanup warrants.

Removing a trailing return from a void method is a pure no-op, so I only need to make sure each one I delete really is the last statement. In DocumentCompleted the return sits after the block that unhooks the handler, not inside any condition, so deleting it does not change control flow. The same check applies in the Edge form: one return ends the error-reporting path after the call into authenticator_.OnError, and one ends the retry-timer setup where RetryTimer_ is configured. Both are at the end of their methods, so I'll remove them there as well to keep the two forms consistent.

There is no behavioural change to pin down, so the main check is that the project builds. A light test could create the IE form and confirm the browser control has the expected name, dock style, size and minimum size, starts with Visible false, and still fires the DocumentCompleted path that makes it visible after the first page loads.